When service settings are not configured, looking up a service by identifier always logs "Services not configured" and fails, even if the service was registered separately. Also, a non-numeric or out-of-range database connection id throws instead of being treated as not found. Both lookups should fail gracefully.

In GetService, the else branch runs when the configured services are unavailable. It logs "Services not configured" and never consults _additionalServices, so services registered that way cannot be resolved in that situation. I'll make that branch try _additionalServices.TryGetValue first and log the error only when that lookup also misses. The configured-services branch above keeps its own "not found" handling. I still need to check whether it should also fall back to _additionalServices.

For database connections, the current code indexes DatabaseConnections with Convert.ToInt32(id). A non-numeric id throws a format exception, and an out-of-range index throws too. The existing null check and its error path never get a chance to run. I'll use int.TryParse and ElementAtOrDefault so that bad input ends up null and reaches that check. Tests should cover an additional service being found while settings are missing, a non-numeric id, a negative or too-large id returning null, and a valid index.